Across the test routines, the pin that switches the device under test into test mode is picked at run time by casting OPERACE_TEST_PRISTROJE to BINPIN. Someone reading a test step cannot tell which output it drives, and the step only works if that number happens to match an enum member. Every step should name the test-mode output directly, so the wiring is plain and fixed where it is used.

Right now each step that enables test mode calls BINNastav((BINPIN)OPERACE_TEST_PRISTROJE, true). The output that gets switched therefore depends on whatever numeric value the constant holds. Some nearby comments warn about exactly this: the value has to match a BINPIN member, or the cast gives an arbitrary pin. In this file that applies to the U_TP33_MIN step and a later step that also sets LP2 and BKA. In both, I will name BINPIN.BIN5, which I take to be the pin the constant has been selecting. A run-time lookup or an assertion on the cast would keep the indirection the task wants gone, so I will not use either. The comments that explain the cast become wrong once it goes, so I will delete them. The surrounding MUX and DMUX settings, the measurement mode and the waits stay as they are.

The same pattern turns up in many other test files, sometimes as Tester.BINPIN, and OPERACE_EDT_INIC is used the same way. Those steps need the same treatment, with EDT_INIC mapping to BIN6, and that includes the places that clear the pins with false. Before I start, I need to confirm that BIN5 and BIN6 really equal the constants' current values, so the switched hardware does not change. Once that is settled, I will search the project for any cast from either constant that is still left. A test should check that each of these steps drives BIN5 (and BIN6 where EDT_INIC was used), in the same order relative to the waits.